A shared conjugation link opens the right verb and class but ignores the conjugation type it names. A link to a causative, for example, opens on the first type instead. Opening a shared link should land on exactly the form that was shared, type included.

When Firebase hands back a conjugation link, the link service builds an intent for ConjugationPage carrying only "name" and "group". The page, on a fresh start with no saved state, always calls LoadConjugation with type 0. So whatever type the shared link named, such as a causative, is lost, and the reader sees the first type. The fix is to pass verbConjugation through the intent as a "type" extra. On the page, I read it with Enum.TryParse into loadedConjType before loading. If the extra is missing or doesn't parse, TryParse should leave the default value, which is probably the first type, and that keeps today's behaviour for other callers. I leave the saved-state branch alone.

The existing end-to-end test already checks word, gender and class in toolbar titles. I extend it, and rename it to include "Type", so it asserts that the conjugation table shows नाययति. That pins down that the causative named by the link is what actually loads.